When a card arrives already selected, the lower detail panel can show stale or empty values, because it is filled in before the card has its star, level, awards and lock state. A preselected card should show its own correct details right away, just as a clicked card does.

Right now, when data contains "select" set to true, the code scrolls the copy map view to the card with GUIManager.pad_CopyMap.MoveScrollView(index) and then calls ClickMessage() to fill the lower detail panel. Only after that does it call InitCard with Star, strt, award1, award2, lvl, isFinish and the lock flag taken from data["state"]. ClickMessage probably reads the card's fields that InitCard sets, so the panel gets filled from an unfilled or reused card. Moving the InitCard call ahead of the selection block fixes the ordering without touching ClickMessage or adding a separate path for preselected cards.

Unselected cards don't change at all, since InitCard still runs once for every card. I should check whether ClickMessage relies on itemSprite or the award titles being active, because those are still switched on after the select block. A test should build a preselected card whose data differs from the previous card's and check that the panel shows the new level, awards and lock state.